Several generated data-row models in RT2_5.Models declare their foreign-key columns as nullable longs even though these are required links. Examples are ReceivingDetail's PurchaseOrderDetailId and ReceivingId, CustomerAddress.CustomerId, WorkOrderDetail.WorkOrderId and WorkOrder.ServicedItemId. Every caller has to unwrap or null-check values that should always be present, and the nullable type suggests that orphaned rows are valid. These keys should be typed as plain non-nullable longs, matching the other required id columns such as ProductId or CompanyCode, so the models state the relationship correctly and are simpler to use.

At the moment, ReceivingDetailDataRow registers PurchaseOrderDetailIdEntityColumn and ReceivingIdEntityColumn with typeof(long?). The matching properties read and write through GetColumnValue<long?>. Other required columns in the same class, such as ProductId, CompanyCode and WorkstationId, are plain long. So the only thing marking these two parent links as different is the nullable annotation, and it implies a detail row can exist without its purchase order detail or its receiving. The same pattern shows up in CustomerAddress, WorkOrderDetail, SizeTemplateItem, ASPDNSF_OrderItem, CustomerCompanyAddress, WorkOrder.ServicedItemId and EmployeeAssignStore.EmployeeId, so I'm treating it as one issue across the models, not a one-off.

The fix has to touch both places in each class. The EntityColumn registration carries the type, so the typeof argument becomes typeof(long). The property signature and its GetColumnValue type argument also become long. If I changed only the property, it would disagree with the column metadata the row machinery uses. I considered leaving the model nullable and adding non-null helpers in the partial classes. I rejected that because it keeps the misleading contract and adds duplicate accessors. Aligning with how ProductId is already declared is the consistent choice.

Some edge cases remain. Any existing data or in-flight row where these columns are DBNull now has to go through GetColumnValue<long>, and I still need to check how that helper treats a null (whether it returns default or throws). The database schema for these tables probably should be NOT NULL as well, and I need to confirm it. Callers that use .HasValue, .Value, ?? or compare against null on these properties will stop compiling or will change meaning, so I have to search for every usage across the project and update it. Code that assigns null to these properties, for example to detach a child row, will need a rethink. The other model files I listed are affected as well, and they need the same edit.

For tests, I want to round-trip a ReceivingDetail with both keys set and confirm the values come back unchanged as long. I also want to assert that the column metadata for PurchaseOrderDetailIdEntityColumn and ReceivingIdEntityColumn reports typeof(long). A case that reads a row with a missing parent key should pin down whatever GetColumnValue<long> actually does there, so the behaviour is explicit rather than accidental.